In FriendBuffCutInController, the counter that places each buff text in the cut-in timeline, and that later times the mask hide, is called `v`. The name says nothing about its role, and that makes the timing code hard to follow. Give it a descriptive name without changing when anything happens.

At present `v` starts at 1. For each buff it is multiplied by `animTime` and added to `maskAnimTime + 0.05f` to give the delay passed to StartBuffTextAnim, and then it is incremented. After the loop, the same expression gives the delay for the "HideMaskAnim" Invoke. So `v` is a 1-based slot index into the cut-in timeline. The existing comment already talks about slots of 1.4s. Naming the variable `slot` lines the code up with that comment, and it matches the other single-letter renames being made in the same effort, such as `a` to `alpha` and `f`/`t` to `fromPos`/`toPos`.

This is purely a rename. The starting value 1, the increment inside the loop, and the arithmetic all stay the same. That includes the case where `buffs` is null and the mask hide fires at slot 1. No other code refers to this local variable. A test only needs to confirm that the StartBuffTextAnim delays and the HideMaskAnim delay are unchanged for zero, one and several buffs.